When the browser driver fails to start, or the locations index or the country's link cannot be opened, the country job closes the driver and carries on: more error dialogs pop up and a workbook may still get written. A country whose name contains an apostrophe, such as "Кот-д'Ивуар", cannot be selected at all. The navigation error dialog shows a literal "{0}" instead of the URL. In the hashtag run, a failure skips clearing the shared lists and leaves the browser open, and a link without an href crashes it. Each of these failures should end the job with one message and leave the next run clean.

In ParseSomeCountries, each step has a catch that shows a message, collects garbage and calls driver.Close(), then execution falls through to the next step. If the driver never started, driver is whatever the field held before: null on a first run, or the previous run's driver, already closed. So driver.Close() itself can throw from inside the catch. If the index or the country link fails, the later steps run against a closed session. They fail in turn, show more messages, and probably still reach ExcelInput(geoTags, name) with nothing useful collected.

The fix I want is for the first three stages to stop the job. These are driver start, opening countriesUrl, and clicking the country. Their catches should close up and return. For the start failure I will use driver?.Quit() instead of Close(), because no new driver exists there. The null-conditional call covers the first-run case, and Quit ends the whole session rather than just a window. The later steps keep their current continue-on-error behaviour. Once a country page is open, partial results are still worth writing, so I'm only changing the cases where nothing can follow. The doc comment needs to say which steps end the job and which continue.

The navigation message calls MessageBox.Show("... {0}", countriesUrl). That overload treats the second argument as the caption, so the text shows a literal "{0}" and the URL ends up in the title bar. Plain concatenation fixes it.

Country selection builds "//a[contains(text(),'" + name + "')]". An apostrophe in the name closes the XPath string early, so the expression is invalid and the step fails into the catch. XPath 1.0 has no escape inside a literal. Switching to double quotes would only move the problem to names containing a double quote. I'll split the name on apostrophes and rebuild it with concat(), so each apostrophe becomes its own "'" argument between single-quoted pieces. concat() needs at least two arguments, so I'll add a trailing '' for names with no apostrophe at all. Replace("'", "',\"'\",'") does the splitting.

GoParse has the same start problem: driver.Quit() in the catch with no return. A null driver throws there, and the exception lands in the outer catch. Here too I'll use driver?.Quit() and return. More importantly, the list clearing and the final driver.Quit() only run on success, so any exception leaves the lists filled and the browser open. That data would then leak into the next call on the same instance. I'll keep the export and the "Готово!" status updates in the try, leave the outer catch showing e.ToString(), and move the clearing plus driver?.Quit() and GC.Collect() into a finally block. The early return on start failure then also goes through the finally, which is harmless for the lists. Separately, the href loop calls result1.Contains("B"). Anchors without an href give null, and that throws. I'll skip those with a null check and update the comment to say so.

Tests should pin down several things. A normal "Россия" run must show no message boxes. On the same form, "Кот-д'Ивуар" must run without messages and write only its own names, "Абиджан" and "Собор Святого Павла". With no chromedriver on PATH, ParseSomeCountries must show exactly one message and return. That needs a helper that closes each dialog the way a user pressing OK would, and counts them. Similar early-failure tests for GoParse belong alongside.